Pressing the LoadBundle button in the ABManager debug GUI starts a download from the base URL instead of loading the "IntroAndroid" bundle. The label that shows the bundle's name can also fail while that bundle is still downloading or failed to load. The button should load "IntroAndroid", and the label should appear only once the bundle is really available.

Right now the OnGUI button calls DownloadAssetbundle with AssetbundleBaseURL. That is not the bundle the label later reports on. When b is true, the label calls GetBundle("IntroAndroid") and reads .assetBundle.name right away. It does not check whether the WWW has finished or whether the bundle loaded at all. If the request is still in flight, or the bundle failed to load, this probably errors every frame OnGUI runs.

I'll have the button call GetBundle("IntroAndroid") so the same entry point drives both the load and the display. In the label branch I'll keep the returned WWW in a local variable and check isDone and a non-null assetBundle before drawing the name. GetBundle's own behaviour still needs a look. The button now relies on it to start the download, and if it can return null for an unknown name, the label branch would need a null check on the WWW itself. A test should click the button and confirm the label stays hidden until the bundle finishes loading, then shows its name.